The IDM geometry builder is being cleaned up. Its helpers are getting clearer names, and its queries for supported ceiling filler, worktop and recess element types no longer hand back plain arrays. The equipment creation command still assumes arrays in every place where it places these accessories, so it no longer builds. The command has to work with the reshaped queries while placing exactly the same fillers, worktops and recess elements, in the same order and under the same conditions. Users should see no difference in the generated equipment.

In IDMObjectEquipmentCreationCommand there are seven places that ask IDMGeometryBuilder.Instance for supported accessory types. Three ask for ceiling filler types, two for worktop types and two for recess element types. Each one stores the answer in a typed array local and then loops over it. The ceiling filler and recess element loops use foreach. The two worktop loops use a for loop bounded by supportedWorktopTypes.Length and read supportedWorktopTypes[j] or supportedWorktopTypes[i] by index, then hand each type to SanitaryPlacement.SelectWorktop or to the IDMWorktopObject constructor. All of this sits behind the existing guards on GenerateCeilingFiller, GenerateWorktop and GenerateRecessElements, plus the database and brand-variation checks, and none of that gating needs to move.

The break comes from the builder side. GetSupportedCeilingFillerTypes, GetSupportedWorktopTypes and GetSupportedRecessElementTypes probably now return a general sequence rather than an array. Assigning that result straight to an array local no longer compiles. I still need to confirm the exact new return type in the builder. The same cleanup renames helpers elsewhere, for example IsIsland, BuildPathGeometry and GetCarcaseSize, but none of those are called from this command, so only the supported-type queries matter here.

I could retype the locals as IEnumerable and let the foreach loops consume the sequence directly. The worktop loops would then have to be rewritten, because they depend on Length and on indexing. I'd rather keep every local as an array and materialise the result with ToArray() at the call site. That keeps the loop bodies exactly as they are and keeps the seven sites uniform, so the change stays as small as the type change allows. It also takes a snapshot: if the builder returns a lazy query or a shared list, placing objects inside the loop cannot re-enumerate it or mutate it underneath the iteration. ToArray() needs System.Linq in scope unless the new type is a List<T>, so the file's usings still need a look.

On edge cases, an empty sequence becomes an empty array, so the loops still do nothing and no accessory is created. Enumeration order is preserved, so worktops are still tried in the builder's order. That matters for the first worktop loop, which works through the types one by one with SelectWorktop. A null return behaves slightly differently. Before, it would fail at the foreach or at Length. Now, with the LINQ extension, it would fail earlier inside ToArray. I should check that the builder always returns a non-null collection and not rely on that.

Nothing else in this command needs to change. Any other callers of these three builder methods in the project will hit the same compile error, though. I need to search for them and apply the same treatment, or adapt them if they already work on sequences.

A test should pin down that, for a representative sanitary object with ceiling fillers, worktops and recess elements enabled, the command creates the same set and order of objects it did before. That includes the recess elements limited to sides where ConnctedToSurface holds. It should also cover a configuration whose supported-type set is empty and confirm that no accessories of that kind are created and nothing throws.